When the notes beside the drawing views overflow and start a new column, that column is placed using only the width of the note that didn't fit. If an earlier note in the previous column was wider, the two columns overlap. Each new column should begin clear of the widest note in the column before it, plus the usual gap, so notes never collide.

The notes loop fills a column from y downward starting at noteX, and when y-h falls below the wrap limit it starts a new column by advancing noteX by w+0.025. Here w is the width of the current note, the one being moved into the new column. That width has nothing to do with how wide the column just finished was. A wide note earlier in the column followed by a narrow one that wraps leaves the next column too close, and the notes overlap. The reverse case wastes space. The fix is to track the running maximum width of the notes placed in the current column, call it colW. The new column then advances noteX by colW plus the 25 mm gap, and colW resets to zero.

The order of updates matters. The maximum has to be taken after the note is placed, so a wrapping note counts toward the new column and not the old one. colW starts at 0, so the first note of a column can trigger a shift by 0 plus the gap. It only wraps if even a first note fails the y test, which was already possible before. Math.Max probably needs System, which I should check is in scope. The wrap threshold still uses w against the title block and stays as it is. A test should place a wide note and then a narrow note that overflows, and assert that the second column's left edge lies at least the wide note's width plus 0.025 beyond the first column.